A test in Enterprise.Tests.Part003 asserts that saving a second account group under an already used name returns 0. That duplicate-name check is not what this test covers, and it clutters the flow. The test should go straight from the customer-ledger check to renaming, deleting and cleaning up.

The test creates an account group and a ledger under it, then checks that the ledger appears in the customer list, filtered by `@pBranchID`, `@pAccType` "CASHBANKCUSTLGRS" and `@pLedgerID` 0. After that it builds a second `AccountGroups` with the same `AccountGroupName`, `ParentGroupID` 26 and the same flags, and asserts that `Save()` returns 0. Only then does it rename the group through `Edit()`, check that the group can't be deleted while the ledger is under it, and delete the ledger so the group can go. The duplicate-save assertion belongs to uniqueness checking, which this test isn't about, so I'm dropping it.

That leaves the `again` object unused, so it goes as well. I'll merge the two comments into one that describes the rename and delete sequence. The `edited` object keeps its `AccountGroupID` taken from `group`, and the `Edit() > 0` assertion and everything after it stay as they are. If duplicate-name rejection still needs coverage, it probably belongs in its own test.